On the attribute type edit page, the creator's display name is inserted into the page as raw markup, so names containing characters like < or & show up wrong. Saving with an empty type name or description shows an alert but still goes ahead with the save. A non-numeric sort value makes the page throw an error. All three should be fixed so that names show as plain text, failed checks block the save, and a bad sort value gets a clear message.

Right now the page load writes createUser.ShowName straight into txt_createuser.InnerHtml, so the browser reads it as HTML instead of text. I'll pass it through HttpUtility.HtmlEncode so it displays exactly as typed. HttpUtility lives in System.Web, which this page probably already references, but I'll confirm it resolves. In the save handler, the empty-type check and the empty-description check each register an alert script and then fall through, so the handler keeps building and saving the entity. The fix is a return after each alert. Both checks already exist, so an early exit is the smallest change that makes them actually stop the save.

The sort field uses int.Parse on the trimmed form value. Any non-numeric or out-of-range input throws an unhandled exception instead of giving the user feedback. I'll switch to int.TryParse and, on failure, show an alert and return, the same way the other validations work. TryParse still accepts negative numbers, as Parse did. The new alert needs its own script key. key1 and key2 are taken, and other keys are probably used further down, so I'll choose key7 and check that nothing else already uses it. An empty sort value still goes to the existing else branch.

Tests should cover three things. An empty type or empty description produces the alert and saves nothing. A sort value like "abc" gives the numeric-sort alert with no exception and no save. A creator name containing < displays literally on the page.